Two things in the filter panel of the main window go wrong. After I crop a picture in the preview window and press Apply, the Crop filter's fields in the panel still show the old values until something else refreshes them, so the screen disagrees with what is stored. And if a filter's editor has the keyboard focus when I delete that filter, the current filter ends up wrong instead of being the filter whose tab is now shown. Both should behave correctly, and tests should lock that in.

Two separate faults lead to the same result: the filter panel stops matching the data. In the preview, Apply writes the new crop into the filter's properties. Those properties raise no change event, so the data-bound editors in the Crop tab never reread them. In the filter panel, Filter_TabEnter makes the selected tab's filter current whenever the tab control gets the focus. The only exception is when no tab is selected. When the filter being deleted owns the focused editor, that editor leaves and passes the focus to the tab control. Its TabEnter then fires while the deleted filter's tab is still selected, and DataManager.CurrentFilter is set back to a filter that is no longer in the transformation.

For the panel I plan to add a way to reread every binding on every filter's layout controls, and the form will call it after PreviewApply. The other option would be to make the DTO properties raise change notifications. That reaches much further than this one spot, so I am not doing it. For the delete case, Filter_TabEnter should also return early when the selected tab's Tag is not in DataManager.CurrentTransformation.Filters. I prefer that to moving the focus away before deleting, because every path into the handler gets the guard. In the preview, the picture box needs AutoSize, no docking and a start at 0,0. Then its Left and the client size can probably stand for the visible crop, but how PreviewApply derives the crop still needs a look.

In the tests I need to reach an editor by its property, not by a control name. So I will add a small helper. It takes the xtraTabControlFilters control, the selected tab's LayoutControl and the BaseEdit whose Tag is the DTO.Property with the given PropertyDefNameAsEnum. The crop test saves a 200 by 150 PNG and builds a PictureToPicture job with a Crop filter. It opens a filtered preview, shifts the picture box to Left -30 and sets the client size to 102 by 50. Then it calls PreviewApply and expects CropX to show "30" and Width to show "102" in the panel. It closes the preview afterwards.

The delete test uses an XmlToXml job with Encryption and Xslt filters. It focuses the EncKey editor after it activates the form, then lets events run and checks that the editor really holds the focus. Without that check the test could pass without ever reaching the faulty path. It then calls FilterDelete(false) and expects the current filter to be Xslt, the one left on screen.